Two places in the calibration loading code use local names that mislead readers. The unique-data calibration list is held in a variable with an unclear prefix, and the integer parsed from keys like "SlitPosition_10" or "SlitDistance_…" is named as if it were a slit position. That integer is really the lookup key, while the actual position or distance comes from the entry's value. With a second variable already called `position`, the code is easy to misread. Please give these locals clear, accurate names in both methods, with no change to behaviour.

Both the slit-position loader and the slit-distance loader follow the same pattern. They fetch the calibration through `m_CalibrationObject.GetCalibration`, use `Array.Find` to locate the first entry in `CalibrationList` that is an `MTBRTCalibrationListUniqueData`, and hold it in an object named `ullCalibListObject`. The first method reads "LimitWL" from it. Both then walk `CalibrationUniqueDataValues`, pick keys starting with "SlitPosition" or "SlitDistance", take the part after the first underscore as an integer, and store the parsed value under that integer in `m_SlitPositions` or `m_SlitDistanceWLs`.

The naming is the problem. It is unclear what the `ull` prefix means, and nothing about the object it holds suggests it. A name that says "the unique-data list object" describes what `Array.Find` returns. Worse, the integer taken from the key is called `slitPosition`, yet in the first method the real slit position is the value parsed into `position`. So there are two "positions" side by side, and the one used as the dictionary index is not a position at all. The dictionaries are indexed by that number, and one of them is named for wavelengths, so the number is probably a wavelength-style key. I'll call it `slitWLKey` so it reads as an index, not a measured quantity.

I'm keeping this a pure rename of locals, in both methods, so the two loaders stay parallel. The repeated block invites pulling out a shared helper that finds the unique-data list and iterates prefixed keys. That would be a bigger change with its own risk, and it would blur a review whose only purpose is readability. The names could also be shortened further, but `uniqueDataListObject` matches the type being searched for. Because the name is longer, the continuation line of the `Array.Find` lambda needs re-indenting so it stays aligned under the opening parenthesis.

Behaviour has to be identical afterwards, and it's easy to slip during a rename. The cast to `MTBRTCalibrationListUniqueData` appears several times, and each use must point at the renamed variable. Every dictionary write must use the key, never `position` or `distance`, including the fallback writes of 0 in the else branches. Parsing stays as it is: `Int32.Parse` on the part after the underscore, `Int32.TryParse` for positions, and `Double.TryParse` with `NumberStyles.Any` and invariant culture for distances. The "LimitWL" handling and the error log messages keep their current text.

Nothing outside these two methods should need to change, since only method-local names are touched. The fields `m_SlitPositions` and `m_SlitDistanceWLs` keep their names. I'll still search the project to make sure no later code in these methods refers to the old local names before I build.

A test should pin the current behaviour so the rename is provably neutral. Useful cases: a "SlitPosition_10" entry with a numeric value lands at key 10 in the position map; a later duplicate key overwrites an earlier one; a non-numeric value is logged and stored as 0; a "SlitDistance_…" value like "30.0" parses the same regardless of the system locale; and "LimitWL" is still read from the same list. Running these against the code before and after the rename confirms nothing moved.